A hatch added to a block is silently dropped when the DXF file is written. Lines, circles, text and solids in the same block appear, but the hatch never does. Blocks should keep their hatches so that inserted blocks look the same as the drawing they were built from.

When clsObjecten writes a block, it loops over the stored objects for that block name. It picks a writer by exact type comparison (Is against GetType). It only handles clsLijn, clsCirkel, clsTekst and clsSolid, so a clsHatch falls through and produces no output. The summary of VoegObjectenAanBlockToe even documents this. The fix is one more ElseIf for clsHatch that calls the existing VerwerkHatch. That way the block output matches what a hatch produces elsewhere, and I don't need a second hatch writer. I keep exact-type matching as it is. Switching to TypeOf would quietly start emitting subclasses, which is a separate decision. Subclasses, clsInsert and other types stay skipped, and a Nothing object still throws at GetType.

The summary and the inline comment need to say that hatches are now written. The existing test is named for the old behaviour and must be renamed and re-pinned. The BLOCKS section should read BLOCK, LINE, CIRCLE, TEXT, SOLID, then what the hatch emits, then ENDBLK. For the hatch in this test that is 16 TRACE entities. The test should also confirm the block name and text are unchanged and that ENTITIES stays empty, so the hatch doesn't leak out of the block.